Several test classes in the test project each declare their own private copy of the same one-line helper that reads a named control's Text from Form1. At least the energy, hub/insulation and temperature tests repeat it word for word. The shared test fixture already offers the other reflection helpers for getting fields, clicking, ticking and reading the log, so this copy stands out. I want reading a control's text to be one shared helper that every test class calls, so the duplicated versions go away. None of the tests' assertions or behaviour should change.

Right now the energy test class has a private static Text(Form1, string) that returns F.Get<Control>(f, name).Text. Every assertion on a textbox, label or button caption goes through it. HubInsulTests and TempTests each have an identical private copy. The static fixture class F already has Get<T>, Set, Tab, Click, Tick, Call and Log, all public statics over reflection into Form1. A generic "read this control's text" belongs with those, and keeping three private copies just invites drift.

My plan is to add one public static Text(Form1 f, string name) to F. It sits next to Get and Set and returns Get<Control>(f, name).Text. Then I delete the private helper in each test class and rewrite the call sites as F.Text(f, name). That fits what the tests already do for everything else, since they call F.Click and F.Log. I considered adding a using static for F so the bare Text(...) calls keep compiling. I'm not doing that. It would hide where the helper lives, and it could clash with the Type and Grid helpers these classes keep locally. Those two stay where they are, because they are specific to one class: Grid is tied to dataGridViewMultiTempe, and Type is only used in the energy tests. Moving them is a separate question.

The new helper behaves exactly like the old one, so no assertion should change its result. The lambda inside Select becomes n => F.Text(f, n), and the comparisons with Assert.Equal are untouched. One detail matters for the energy file. With its own Text gone, the class no longer has a member called Text at all, so each call has to be qualified with F. or it won't compile. I'll check every Text( call in these three classes. The edits touch the frequency read, frequency range, energy read, energy range, three-phase and TP range tests. Labels, buttons and comboboxes are all read as Control, so ComboBox text such as "7bit" in the hub test still works the same way.

I'm also adding a Receive helper to F in the same place. It copies a reply frame into rBuf, sets rNum and runs timerUart_Tick. It can optionally append a CRC-16/MODBUS, low byte first, computed by calling SP.ModbusCrc16.Compute by reflection. I still need to confirm that this type and method actually exist with that name and return a ushort. I also need to check that rBuf is big enough for the frames the tests will feed it, because CopyTo into a shorter buffer would throw. Receive doesn't touch the call sites here, but putting it in F keeps the receive-buffer reflection in one place and not in each test.

Other test classes not covered above may also define their own Text helper. I'll search the test project for "static string Text(Form1" and convert any I find, so F.Text ends up as the only one. If I miss one, it still compiles: a class's own private Text is found before F.Text, since F.Text is only ever called with the F. prefix. So a straggler does no harm, it is just duplication.

The existing assertions already pin down the result, because they compare exact strings like "100000", "时钟：1000000" and "开始读取". If they all pass against F.Text, the refactor kept the behaviour. I don't need a separate test for a one-line helper.